When a proxy host connection succeeds or fails, the connection state changes before the matching connect-succeeded or connect-failed event has fired. Anything that reacts to the state change, such as the console, can run before the event handlers, like the console's host security manager, have set themselves up. State changes should become visible only after those handlers have run.

In the constructor, the onConnectSucceeded callback sets m_Host, then sets ConnectedState to Connected, then invokes ProxyConnectSucceededEvent. onConnectFailed sets ConnectedState to AuthenticationFailed before invoking ProxyConnectFailedEvent. The ConnectedState setter probably raises a notification that the console watches. So the console can act on Connected while the host security manager, which presumably subscribes to ProxyConnectSucceededEvent, has not been set up yet. I will move the state assignment after the event invocation in both callbacks and add a comment explaining why the order matters. I could instead have the console subscribe to the events instead of the state, but the state is what it watches today, and changing the order here is the smaller fix. m_Host stays assigned first so handlers can use it. I also want to remove the unused local "rights" from the rights-list getter while I'm in this file.

For the failure case, HostConnectErrorCode and HostConnectError are still set before the event fires, so handlers still see them. onDisconnect may need the same look. A test should subscribe to both the event and the state change and assert that the event handler runs first, for both success and failure.